The light-packing code for directional, point and spot lights casts each light's specular color to Vector3 even though the cast does nothing. Similar casts clutter the effect, shader and material code. These casts should go, with no change to rendering.

In `LightPacker`, each of the three packing paths (directional, point and spot) sets `dynamicLight.SpecularColor` from `(Vector3)light.SpecularColor`. The source property is probably already a `Vector3`, or converts to one implicitly, so the cast only makes a reader wonder whether a conversion happens here. I drop the cast in all three places and leave the rest of each method alone: range, attenuation, the zeroed cone and falloff fields, and the falloff default. If the cast had been calling an explicit user-defined conversion, the code would stop compiling, so a clean build confirms the cast was redundant.

The same cleanup applies elsewhere:
- the `(byte)` casts on literals in the specular flag handling
- the `(Color4)` cast on `Color.Black`
- the downcasts passed to `RegisterEffect`

For `RegisterEffect`, I still need to check that no overload takes the derived effect types, because without the cast a different overload could be chosen. A test should confirm that each light type's packed specular color equals the input exactly.